The interface tests for jobs 31-35 do not drive everything the way a player would. The job 33 ad test calls the energy pop-up and the death-screen video straight on their components rather than pressing the buttons. It never covers the rewarded video that opens a loot crate. And none of the five jobs notices errors the game logs while running. Each job should go through the real buttons, job 33 should show that a crate's ad gives its item once and uses up the crate, and any job that logs an error should fail.

Job 33 currently checks each rewarded ad, but not all through the interface. It calls PopUpController.AddEnergy directly instead of pressing the energy button on the main game interface. For the death screen it asserts the screen is up and then calls AppodealManager.DieVideo itself. So a button that is never wired, or wired to the wrong handler, would still pass. The loot-box video is not exercised at all. The player starts with no crates, so there is nothing to open. Across jobs 31-35, errors written to EngineHost.Log are never looked at. A null reference inside a handler could be logged while the asserted state still comes out right.

I want every job to end by asserting that no log line starts with "Error:". That is cheap and catches the quiet failures the state checks miss. It needs a small helper so each job can call it in one line. Many assertions already repeat the "find this path and check activeSelf" pattern, so a second helper for that tidies the shop job without changing what it checks.

For the crate I need the player to own one at spawn. The fixture already seeds server records, so I will give Spawned an optional crate count that puts a player-rewards record for the device with one chest entry. It defaults to zero, so the other jobs keep the state they have today. In the test I open the crates panel with its button and click Crate0. The crate is probably not a Button, so I send a pointer click through ExecuteEvents rather than going through GameFixture.Click. Then I call LootBoxVideo on the ad manager. The reward probably lands asynchronously, so I run until the inventory total rises above what it was before, rather than asserting straight away. After that, the summed reward count on PlayerRewards must be zero, which shows the crate was used up and cannot be claimed twice.

Wiring matters here too. The interface area's builder currently sets ads.rewardsDisplayer by searching the root for an AllRewardsDisplayer. That reaches into another area's parts, and the builder's own summary says other areas wire their buttons to the shared managers. I will drop that line and let the area that owns the crates panel set the displayer. I still need to check that this wiring exists there, or LootBoxVideo will have nothing to show the reward on. The summary should also describe the interface area's share more accurately: the free-coin ad in the shop and the pop-up's widgets.

The order of steps changes a little. After the free-coin ad, the shop panel under BackDeffInterface is still open, so I close it before pressing the energy button. I close it again after the crates panel. The death now goes through the WatchAdButton under the death screen, which checks the button's existence and wiring as well as the reborn player. Adding the crate video makes one more ad shown, so the expected Appodeal.ShownCount goes from 6 to 7.

The test then pins down several things. The energy, crate and death ads are reached through their on-screen controls. The crate's video adds an item and leaves no crates counted. The total number of ads shown matches the jobs' steps. And all five jobs finish without any logged error.